Several spots in the driver code carry casts that add nothing: the value already has the needed type, or the context converts it anyway. They clutter the code and hide what is really being converted. The casts should go, with behaviour left exactly as it is.

This file has two such casts. In the generic property-creation helper, the last branch of the nested conditional casts the boolean-property dictionary to object. The whole conditional is assigned to a local declared as object and is then cast with "as" to Dictionary<TConfig, TProperty>, so the explicit cast only chooses a type the target already supplies. Without it, the conditional probably relies on target typing to object, because the three Create*Properties results differ. I need to confirm the project's language version allows that before removing the cast. In the standard-property lookup, newPropName is cast to string before Enum.IsDefined, but the same variable goes uncast into Enum.Parse, which takes a string, so that cast changes nothing.

Casts elsewhere in the codebase of the same kind go in the same pass. No test needs new expectations. The existing ones should still pass, especially the case-sensitive IsDefined check that guards the case-insensitive Parse, and the fact that each property type still returns the right dictionary.